The offline check-ticket database builder only builds on Windows. It pulls in SQL Server CE unconditionally, and it writes the CSV export by gluing the folder and file name together with a backslash. We want it to build and run on other platforms too, with the SQLite database and the CSV export landing inside the given folder. The SQL CE export should stay available where that library exists.

Right now this file imports System.Data.SqlServerCe and defines CreateSqlCeDate without any condition. So the build needs SQL CE, and that library only exists on Windows. I'll put the using and the whole CreateSqlCeDate method behind an SQLCE conditional symbol. Builds that define it keep the method exactly as it is, and other builds just leave it out. I'm not deleting it, because some callers probably still depend on it. The SQLite and CSV methods have no SQL CE dependency, so they don't need the guard.

In CreateCsvDate the file name is built as dbFilePath + "\\" + name. On a non-Windows system the backslash becomes part of the file name, so the file never lands inside the folder. Path.Combine fixes that and also copes with a trailing separator. The database file constant in the SQLite helper has the same problem and needs the same treatment, using DirectorySeparatorChar. Its ExecuteReader and ExecuteDataTable wrappers also call themselves recursively, and they need to delegate to the helper instead. Tests should check three things: checkticket.db is created in a temp folder, order rows and the area name can be read back, and the CSV lands in that folder under the name PrjName--yyyyMMddHHmmss.csv.